The race plugin's code has gathered clutter that makes it harder to read and review. Some files import TMPro without using it. Some conditions are written as double negations, such as "not greater than one" or "not (empty or not enabled)". There are temporaries that only hold a value to return or check it once. I want this cleaned up so the logic reads directly. Behaviour must stay exactly the same, since race selection, the single-player check and player-ID lookup are all touched.

In this file the player-ID helper stores `player.GetPlayerID()` in `v` and returns it only if it is non-zero. Otherwise it falls through to `return 0L`, so the result is the same as returning the call directly. The exception path still ends at `return 0L`. The single-player check `!(GetNrOfPlayers() > 1)` becomes `GetNrOfPlayers() <= 1`, which is equivalent for an integer count. The race pick `!UserJustClickedRacePending ? null : _sessionSelectedPreviewRace` becomes the un-negated ternary with its branches swapped. `!(IsNullOrWhiteSpace(race) || !IsRaceEnabled(race))` becomes `!IsNullOrWhiteSpace(race) && IsRaceEnabled(race)` by De Morgan. The short-circuit order is kept, so `IsRaceEnabled` is still never called with a blank race. I prefer these direct rewrites over pulling the conditions out into helper methods, because each one is small and used once.

The `using TMPro;` line can go only if nothing left in the file refers to TMP types; the compiler will settle that. The same tidy-up happens in sibling partial files. One reuses the already-computed `visualKey` instead of calling `GetVisualKey(p)` again. Another inlines `BlockAuraIsFrost`. A third declares the bone `matches` count once. That third file also drops a redundant `previousRace` copy. Tests should pin down that behaviour is unchanged. The server check should answer true for 0 and 1 players and false for 2. The race should be taken only while the click is pending and the race is enabled. The ID lookup should still return 0 when the ID is 0 or the call throws.